Nothing in the end-to-end tests covers what happens to the item the training boss drops. A regression in putting an item from the backpack onto a hero, or in using a consumable drop, would go unnoticed. Add a scripted playthrough that reaches the wave-3 boss in solo training and checks that its drop can be worn by a hero or, if it is a consumable, used.

The existing tests drive the game through `GameProcess.Play` with a command script and read back screens, for example checking `Button #playButton "Play"`. None of them go past the early waves into a boss drop and the backpack. To get there quickly I start a solo training without AI from `ToHome`. I press Equals twice to run at ×4. For each of three waves I open the guild basket, buy all three offered tavern heroes, close the tavern and click ready, then wait 15 seconds per wave. After that I open the backpack and take a screen. I drag from the first backpack slot onto the first hero, with coordinates probably tied to the current layout. Then I open the item's details and take a second screen.

The drop is random, so the assertion has to accept both outcomes. The first screen must show `Backpack item 0`. Then either the details offer "Unequip", meaning the item is now worn, or the item is a consumable showing "Use". In the consumable case I use it, pick a random hero and Vespa, and expect the backpack counter to read "0/15". The fixed waits and drag coordinates make the test fragile, but there is no deterministic hook to lean on here.